The person master-details view only lists persons and shows the details of the focused one. You cannot see which assets and which credentials are assigned to that person without leaving the view. The view should also show what is assigned to the focused person, the way the asset and user group views should, so related data can be checked in one place.

Today AccessUserPersonMasterDetailsViewPresenter derives from MasterDetailsViewPresenter and overrides CreateDetailsViewPresenter to return an AccessUserPersonDetailsViewPresenter. That gives only a master list plus one details pane. The framework probably offers EntityMasterDetailsViewPresenter as a variant that also hosts tab presenters through an overridable CreateTabPresenters returning IEnumerable of IBaseViewPresenter. I'll switch the base class rather than bolting tab handling onto this presenter by hand. Then I'll yield two assigned-list presenters, one for user assets and one for credentials, each built with Services and a null run parameter the same way the details presenter is built. This needs System.Collections.Generic for IEnumerable. The summary should say the view now shows what is assigned. The asset and user group presenters get the same treatment with their own pairs of tabs.

I still need to check how the base class links the tabs to the focused master row. In particular, I need to know what the tabs show when nothing is focused, and whether the IAccessUserPersonMasterDetailsView contract has to change to host tabs. A test should pin down that exactly two tab presenters come out, in order: assets, then credentials.